Pushing a moveable block drains the player's stamina far faster than intended. The drain seems to speed up the longer the block keeps moving. Holding E to push for a while should cost only a small, steady amount of stamina at the intended rate.

In Update, every frame where RB.velocity.magnitude is above zero calls StartCoroutine(ManageStamina()). A frame with zero velocity calls StopAllCoroutines. So while the block moves, a new coroutine starts each frame, and each one takes stamina every 0.025 s. The drain rate grows with the number of frames the block has been moving. That explains the oversized loss. The fix is to run only one drain at a time. I keep a Coroutine handle, start ManageStamina only when the handle is null, and clear it in the same branch that calls StopAllCoroutines, so the next push can start a fresh drain.

I'm not switching to StopCoroutine on the handle. StopAllCoroutines already sits there, and other coroutines may depend on it. I still need to check whether ManageStamina can end on its own. If it can, the handle stays non-null while no drain runs, so draining would stop until the block comes to rest. The existing push test only asserts stamina < 80, which the runaway drain also satisfies. It should instead pin stamina after 40 frames of holding E to a tight range just below 80.